The HexeRuleBuilder component cannot be used as it stands. Its string localizer and internal state (selected item, pending new group, temporary ids, the root rule group) are never set up, so rendering it or adding and editing rules fails. Hosts need it to render and work.

Right now HexeRuleBuilder declares `_stringLocalizer` as a readonly `IStringLocalizer<Resources.Translations>`, but nothing assigns it. The other state fields it relies on, `_selectedRuleRenderItem`, `_newGroupRuleRenderItem`, `_createOperationRuleGroupId`, `_tempRuleId` and `_ruleRenderItems`, probably have no initializers either; I still need to check their declarations in the rest of the partial class. Any render or interaction that touches them will hit null. Because the localizer field is readonly, an `[Inject]` property does not fit. I'll add a constructor that takes the localizer through constructor injection and sets up every state holder in one place: null for the selected and new-group items, `default` for the two identifiers, and an empty `RulesGroup` at the root.

Seeding `_tempRuleId` with `default(TIdentifier)` matters. An unsaved new rule keeps the default Id, and handing it back edited has to update that rule in place rather than append a duplicate. The tests need to check exactly that. Adding a rule followed by an edit should leave the names "Stock" then "Cost". After a new group is added, the moves offered for the existing rule should change. The bUnit context also needs a localizer registered so the constructor can be resolved, which I should confirm.